A background run that finishes almost immediately can leave the object reporting that it is still running. Calling CancelAndWait after a cancel has already been requested also returns at once instead of waiting. Callers need an accurate running state and a CancelAndWait that really waits for the run to end.

Right now the start method calls Worker.RunWorkerAsync and only afterwards sets IsRunning to true. If the worker finishes before that assignment, the completion path (which probably clears IsRunning) runs first. The late assignment then leaves IsRunning stuck at true with nothing left to reset it. I'll set IsRunning before RunWorkerAsync so any completion always clears it last. The old comment defended the later ordering as a way to ignore a Cancel arriving in that gap. With the new order, a Cancel can slip in between the flag and the start, so I need to check how Cancel behaves when the worker hasn't started yet.

CancelAndWait currently skips everything when CancelPending is true. That means a second caller gets control back while the run is still going. I'll drop that condition and wait whenever IsRunning is true. This relies on Cancel ignoring a repeated request, which I should confirm. The handler is still attached before Cancel, so a completion raised during cancellation isn't missed. Tests should cover two things: a worker that completes instantly must leave IsRunning false, and CancelAndWait called after Cancel must block until completion.